The local variables in the speech routine that builds the temporary JSON settings have misleading names. The one holding the voice preset is called a version, the one holding the speed is called a volume rate, pitch is held in a speed rate, and so on, so each name describes a different setting from the value it carries. The values do reach the correct JSON keys today, but anyone reading or editing this code is likely to wire a setting to the wrong field. Each variable should be named after the setting it holds, and the output should stay exactly the same.

Right now the routine takes its defaults from `Data`. `Data.VoicePreset` goes into `_version`, `Data.Speed` into `_rateVolume`, `Data.Pitch` into `_rateSpeed`, `Data.Accent` into `_rateSoundPitch`, and `Data.Volume` into `_rateMiddlePitch`. When a CSV keyword matches (RunMode 1 for an exact trimmed match, RunMode 2 for a substring), the same variables are overwritten from `csv.Speed`, `csv.Pitch`, `csv.Accent` and `csv.Volume`. The preset is overwritten only when `csv.Preset` is non-empty and starts with `SetEngineList[1]`. The JSON dictionary then writes `_rateVolume` under "Speed", `_rateSpeed` under "Pitch", and so on. So every value lands under the right key, and only the names are wrong. The names look like leftovers from some other set of settings (volume, speed, sound pitch, middle pitch), which is exactly why the mapping reads as if it were a bug.

The fix is a pure rename. The preset variable becomes `_preset`, and the rates become `_rateSpeed`, `_ratePitch`, `_rateAccent` and `_rateVolume`, matching the `Data`/`csv` properties and the JSON keys. I don't want to change any assignment targets or key names. That would alter the JSON that the external engine reads, and nothing calls for that. Renaming by meaning rather than by position needs care, because `_rateSpeed` and `_rateVolume` already exist with different meanings. I have to update all three sites together: the defaults, the CSV override block, and the dictionary writes. The `_version` check before the "Engine1" override also needs updating. A partial rename would quietly swap settings.

These are all locals, so nothing outside the method should be affected. The preset override line is indented with a tab under the `if`, which makes the rate assignments look as if they are conditional too. I'll leave the control flow as it is and only rename.

A test should pin down that the serialized JSON is identical before and after the rename. It should use distinct values for Speed, Pitch, Accent and Volume so that any swap shows up. It should cover both the no-match path and a CSV match, including a matching preset that replaces "Engine1".